Many small methods across the match, event, clan and booster code assign a result to a local variable and then return it on the next line. This adds noise and makes simple getters look busier than they are. They should return the expression directly, with no change in behaviour, so the code is easier to read.

In ChallengeMatch, GetResourcesFolder builds the interpolated path into a local named result and returns it. GetCombatPower stores the call to GetCombatPowerBasedOnUserFighters in resultPower, and GetLootMetalevel stores its call in result, before returning. None of these locals is read again or used for debugging, so each one is only a pass-through. I plan to return each expression directly. I also want to keep the comment saying the difficulty multiplier is stored for GetLootMetalevel. The out parameter tempDifficultyMultiplier is still written by the inlined call before the method returns, so the ordering it documents holds.

The same pattern shows up in CampaignMatch, CampaignMissionWindow, ClanWarMultiplayerEvent, BoosterManager and Clan, so I will apply the cleanup there too and leave behaviour as it is. No signature or value changes, so no new test is needed. Existing tests on resource paths, combat power and loot metalevel should still pass as they do now.